Callers that hold this DefenseSolutions class cannot read its number, the MOLE workspace it uses, or its list of tactical graphic renderers. The class only exposes GetProgID. Code that uses the MOLE core helper needs these values from the class to compile and run.

Right now the class ends with the extern GetProgID, marked InternalCall and returning a BStr. Nothing else follows it. Callers elsewhere in DefenseSolutions expect an int Number, a Geodatabase IWorkspace called MoleWorkspace, and an esriSystem IArray called TacticalGraphicRenderers. Two of these, MoleWorkspace and TacticalGraphicRenderers, match the IMoleCoreHelper interface that is being introduced alongside this change. I'll add all three as public virtual extern read-only properties. Each getter gets MethodImpl InternalCall, and the interface-typed ones get MarshalAs Interface on the return, the same way GetProgID and the other interop classes are written. I'll use fully qualified type names, since this file spells them out rather than relying on usings.

I still need to check that the class declares IMoleCoreHelper. If it doesn't, these members only exist on the class and calls through the interface won't reach them. Number probably comes from a different interface, and I should confirm which one. There are no setters, so callers only read these values. A test should compile code that reads each property through both the class and the interface.